When the Re-Open change order command fails partway through, the change order can stay locked. After the activity has been started on the server, an error in any later step, such as the comment dialog, message handling or the complete call, is reported to the user, but the lock is never released. The order then stays stuck until someone clears it by hand. Such failures should free the lock the same way a user cancel does. Separately, the command's state update should not fail when there is no active control in the context.

Right now OnExecute calls BeginChangeOrderActivity, which returns the order with its lock set. From that point there are two clean exits. On success, CompleteChangeOrderActivity runs. On user cancel, CancelChangeOrderActivity rolls back the lockbit. Any exception inside the try lands in a single catch that only calls CORestrictionUtility.HandleException, and the comment there says outright that the lock is not released on this path. So a failure after Begin, whether from the dialog, from building messages or alert mail, or from Complete itself, leaves the order locked.

I want the catch to cancel the activity only when Begin has succeeded and neither Complete nor Cancel has gone through. I'll use a local flag: set it right after Begin returns, and clear it right after the Complete assignment and right after the Cancel assignment. If Begin itself throws, the flag is never set, so the catch won't try to cancel a lock that was never taken. If Complete throws, the flag is still set, which is correct, because the server never completed the activity. Catching unconditionally and always calling Cancel would be simpler, but it would send a cancel even when Begin never ran or when Complete had already finished. The order state is uncertain in this catch, so any failure from the rollback cancel gets swallowed, and the original exception is still what goes to HandleException. The user should see the real cause, not a secondary error from the cleanup. The rollback uses m_changeOrder.Id. If Begin succeeded, m_changeOrder is the locked copy, so the Id is valid.

One subtlety: the flag is cleared after the Complete assignment, so if the ChangeList.OnUpdate call that follows throws, no cancel is attempted. That's intended, because the activity is already complete on the server.

Second, OnUpdate dereferences context.ActiveControl.Control with no null check. A context without an active control would throw there, the exception would reach HandleException, and the command state would not get computed. I'll pass null when ActiveControl is null. EnableActivity probably copes with a null owner control, but I still need to check that.

Tests should cover four cases. Begin fails, and no cancel is issued. The dialog or Complete throws after Begin, and exactly one cancel is issued. A normal success or user cancel causes no extra cancel. OnUpdate works with a null ActiveControl.